Deleting a delivery route, or removing orders from a route, currently forces every affected order back to the "已入仓" (in warehouse) status. That includes orders that are already signed for or otherwise finished, so their real delivery state is wiped out. Only orders still in progress on the route ("已排线" or "派送中") should return to in-warehouse. All other orders should keep their current status while still being detached from the route.

Both DeleteDeliveryLine and DeleteDeliveryLineOrder call UpdateOrders with the same set clause, "LineId=null,Status='已入仓'". In DeleteDeliveryLine the filter is only d.LineId=@LineId. In DeleteDeliveryLineOrder it is the line plus the chosen delivery Ids. So the status overwrite happens for every order on the route, whatever state it is in. If a route is deleted after some orders were signed for, those orders drop back to in-warehouse. That corrupts tracking and probably makes them look deliverable again.

I could narrow the where clause to Status in ('已排线','派送中'). But then completed orders would keep pointing at a line that no longer exists. DeleteDeliveryLineOrder would also behave differently: its "路线中没有这些订单" exception fires when UpdateOrders returns no rows, so it would fire wrongly for orders that are only signed. Instead I keep the filter and clear LineId for everyone, and make the status conditional with a CASE expression: '已排线' and '派送中' become '已入仓', and anything else keeps Status. Because of this, UpdateOrders still logs "删除路线" / "路线删除运单" for all detached orders. I should still check that its log or returned records handle an unchanged status sensibly. The doc comments change to say that only unsigned orders go back. A test should cover a route that holds a scheduled order, an in-delivery order and a signed order, and check after each operation that all three have LineId null, the first two are '已入仓', and the signed one keeps its status.